Every alarm class object subscribes to the language model manager's SignatureChanged event in its constructor. That subscription holds a strong reference to the object, so alarm class objects are never garbage-collected, and their finalizer, which is supposed to unsubscribe, never runs. Objects and handlers pile up over a session. Alarm class objects should become collectable again while still reacting to signature changes during their lifetime.

Right now the constructor of AlarmClassObject attaches OnSignatureChanged directly to APEnvironment.LanguageModelMgr.SignatureChanged. The delegate's target is the alarm class itself. As long as the manager lives, probably for the whole session, every instance stays reachable through its invocation list. The finalizer unsubscribes, and its comment correctly says removal matches by target and method. But the finalizer can only run once the object is unreachable, and the subscription itself prevents that. So the cleanup is circular and never runs. I can't tie unsubscription to a Dispose call or object removal without knowing every owner's lifecycle. The simpler fix is to break the strong edge: subscribe through a small forwarder that holds the alarm class only through a WeakReference.

While the alarm class is alive, the forwarder passes each event to OnSignatureChanged unchanged. Once the weak reference's Target comes back null, the forwarder unsubscribes itself. Its own delegate matches by target and method, so that removal finds it. One edge case remains: a forwarder whose target has been collected stays attached until the next SignatureChanged event fires. That costs a tiny forwarder, its WeakReference and its delegate per dead alarm class, which is acceptable. I'm keeping the finalizer's removal, which only matches a direct subscription, and I'm rewording its comment so it no longer claims to detach the constructor's subscription. A test should create an AlarmClassObject, drop it, force a collection, and check that a WeakReference to it is dead. It should also check that after raising SignatureChanged the forwarder has left the invocation list, and that a live instance still gets its handler called.